The build, gather, farm and haul tests each copy the same long setup and teardown by hand. Each one founds a colony at a hearth and waits for it to settle, then hires a villager for coins and clicks through its card to give it jobs. Each also has its own private helper for finding a prefab near a point, and clears everything within a radius at the end. When the hiring or founding flow changes, every test has to be fixed in the same way. These steps should be shared once. Every test should still exercise the same player-facing flow, and the tests should be shorter and easier to read.

Today the build test opens with a fixed pass of twelve seconds. It then places a Jalnolor_ColonyHearth at (x, z) and asserts the placement worked. It finds the hearth's ZDO through a private Near helper, and runs up to 1500 frames until Kolony.Sorted reports the colony is ready. Later it gives the player 50 coins and presses Alpha2 and Ctrl+N to hire. It picks the single villager within 20 units of the hearth, opens that villager's card, clicks Work and "+ Add job", and clicks Build and Haul. In the finally block it destroys every object within 50 units except the player, puts the player back where they were, and runs one frame. The gather, farm and job tests repeat these steps almost word for word. Beyond the jobs they pick, the haul test also presses the key before hiring. Near is redefined in each file, and gather and farm also carry their own Held helper.

The problem is plain duplication across test classes, not a bug in the build flow. I want the shared steps moved onto the shared Game test helper, next to Game.Player, which the tests already use. Game.Found(x, z) covers founding and settling. Game.Hire(x, z) pays, hires and returns the villager. A Hands-level Assign(name, jobs...) opens the villager's card and adds the listed jobs. Game.Near replaces the private lookups, and Game.Clear(x, z, radius, was) covers the teardown. I split hiring from assigning because each test assigns its own jobs, and the build test wants Build and Haul together. Assign takes the jobs as a list because the old flow clicks "+ Add job" once and then clicks each job in turn, and that order has to stay.

One place needs care. In the haul test a Press(key) comes between giving the coins and pressing Alpha2, which probably opens the panel first. The build and gather tests have already opened it before they hire. So Hire needs an option to open the panel itself, which I'll pass as open: true only in the haul test. The build test keeps calling Hire with the panel already open from its Alpha3 and "+ New job" steps. The villager lookup must still insist on exactly one villager within 20 units, so a stray villager fails loudly instead of passing by chance.

The build test's teardown also destroys planBuild and tells PlanBuildBridge and PlanTotemBridge to forget. Those calls stay as they are, ahead of Game.Clear. The radius of 50 and the saved position move into the call as arguments. Once the hire and hearth code leaves this file, the Jalnolor.Colonies and Jalnolor.Villagers usings have no users. PlanTotemBridge is already fully qualified, so dropping the Colonies using is fine. Whether System.Linq still has users here needs a look after the edit.

The other test classes get the same treatment: gather, farm and the haul test all switch to Found, Hire, Assign, Near and Clear. Held is probably worth sharing too, since gather and farm both define it the same way. The assertions on the ward keep their loop of 120 checks, ten seconds apart, and keep checking that guard_stone exists and guard_stone_planned is gone. Only the lookup changes.

This is a pure refactor, so the tests are their own check. Each should drive the same UI clicks in the same order and pass as it did before. I'd confirm that the settle wait still stops at the same bound, that hiring still sees exactly one villager, and that the clear still spares the player and restores the saved position.